The movement tests no longer set up valid data. The shared stock helper saves an item with only an item number, and the check-out tests save a job with only a job number. Items now appear to need a tax and a category, and jobs an employee contact, so those saves fail before the tests reach what they check. The missing-row test may then throw the wrong exception. The fixtures should save every parent these rows now need, so the walks run end to end and the foreign-key test still fails on the location.

Today `NewStock` saves a site, a location, an item with just "ItemNo" set to "W-1", an inventory row and a tracking row, each through its own adapter. The item-check-out walk and the missing-row test each save an iJob with only "JobNo" "JB-1". These rows are probably being refused now: an iItem seems to need a TaxID and a CategoryID, and an iJob an iEmployeeContactContactID. The adapters check parents on insert, so a save that names no parent, or one that does not exist, fails before any assertion runs.

For the item I will save an iTax row (TaxAmount 10D) and an iCategory row (CategoryDescription "C") inline, each through its own adapter, and pass their IDs as TaxID and CategoryID. That fits how the helper already builds everything and how its summary describes it. I will widen the summary to say the item comes with its tax and category. `NewStock` is Friend Shared, so other test classes probably call it too. Fixing it here repairs them all, and I won't touch each caller.

For the job, the simplest valid employee contact is the xContacts row the tests already create. In the walk, `contact` already exists, so I pass it as iEmployeeContactContactID as well. I could save a second contact just for the job, but that adds a row with no purpose. One contact acting as both the check-out's ContactID and the job's employee contact is legal, as far as I can tell.

The missing-row test needs more care. It currently creates its contact inline, inside the Sub lambda passed to Assert.Throws. I will move that to a local `contact` before the assertions so the job can use the same ID. This matters because the job Save runs inside the lambda. If the job insert failed on its own parent, Assert.Throws would see that exception instead of `iLocationForeignKeyNotFoundException` and the test would fail. The comment says every other parent exists so the check reaches the location. That only holds if the job, pallet, lot, contact and item are all valid, and the item comes from the fixed `NewStock`.

A side effect is that the contact is now saved before the first Assert.Throws, the one for iInventoryReceive. That assertion names tracking ID 99 and does not involve contacts, so the extra row should not change it. Other test files build items directly rather than through `NewStock`. The tracking tests, for one, go through a SaveItem helper, and each of those still needs a look to be sure it also supplies tax and category.

What the tests should pin down stays the same. The check-out walks must insert, update and delete across their three values, which now proves the full parent chain can be built. The missing-row test must throw `iInventoryItemTrackingForeignKeyNotFoundException` for the receive, and exactly `iLocationForeignKeyNotFoundException` for the item check-out, showing the location check is the one that fires once every earlier parent resolves. The null-update test needs no change.